The MELRANIA layers' property panel is incomplete and its edits do not reach the layer. Area layers and area border layers get no property pages at all, so their fill and border styles cannot be edited there. Text and symbol layers do show Texte and Symbol pages, but those pages work on a separate copy of the styles and do not write changes back into the layer's styles. We want every MELRANIA layer type to get the matching style pages, and we want an edit made on a page, such as naming a new text style, to show up on the layer at once.

Today the page editor is registered for the areatext, bordertext, areasymbol and decoration layers. For a layer it builds an EditableTextShadow, runs Init(layer) on it, and passes that shadow to both a TextdarstellungenEditor and a SymboldarstellungenEditor. The Texte page appears for every layer that is not an areasymbol layer. The Symbol page appears for areasymbol and decoration layers. Nothing is registered for MelraniaAreaLayer or MelraniaAreaBorderLayer. Edits land in the shadow, so the layer's Textdarstellungen only change if something later copies the shadow back. The current test asserts only that a TextdarstellungenEditor page exists, which is probably why this gap went unnoticed.

Adding two more hand-written editors with their own shadows would repeat the same flaw. Instead I'll route every page through one helper, StyleEditorHelper.CreateStylesEditor(layer, styleType, name), in the Internal namespace. It builds a generic styles editor for a given StyleTypes value and writes each edit to the layer directly. The style types are AreaFillPseudoDarstellungen for area layers, Grenzdarstellungen for border layers, Textdarstellungen and Symboldarstellungen. The page names come from Resources: Flaechen, Grenzen, Texte, Symbol. Flaechen and Grenzen probably still need adding to the resources. The shared shadow goes away. I'll also make the Texte condition explicit: areatext, bordertext or decoration. The old rule was "not areasymbol", which would have wrongly given area and border layers a text page once they are registered. Decoration layers still get both the Texte and the Symbol page.

The style properties class needs a small fix too. When MelraniaLogicalLayer.UseScaleBasedVisibilities is off, ShowScaleDependentStyle should default to 0, and the scale-range property should be conditioned on it. Otherwise the generic editor would offer scale ranges the layer does not use. I also need to check that the decoration layer's two pages don't both write over the same style collection. Each page targets its own style type, so they probably won't.

The test should go through the real property panel, using PropertyDialog.GetPropertyPagesForSingle on the geographic layer and releasing the pages with ReleasePropertyPages. It should find the single StylesEditor, click toolStripButtonNew, set Label to "Ortsnamen" through TypeDescriptor, and assert that the layer's Textdarstellungen contain an entry whose Legendentext is "Ortsnamen". That pins down the write-through, not just that a page exists.